The theatre test class only covers surgery requests. Three other theatre operations hand out serial numbers, and nothing checks them. These are blocking a theatre table, rescheduling a booking, and saving a surgery entry. If one of them stops taking the next serial for the hospital and year, it breaks silently. The same goes for picking the wrong year, or for a reschedule that leaves the old booking open. I want a test that runs all three against the test database. It should confirm the numbers they produce and that the rescheduled booking links back to the booking it replaces.

Today the test class covers only `SaveSurgeryRequest` and `GetLastSavedSurgReqMast`. It checks that a request lands in PATSURREQMAST under a GEN_SUR_REQ_SLNO number with its surgeons and diagnoses. `TheaterBLL` also writes BLOCKTHEATRE rows through `BlockUnblockTable`, copies THEATBOOK rows through `RescheduleAppointment`, and writes PATSURGERY through `SaveSurgeryEntry`. Each probably draws its key from a serial routine: GEN_BLOCKTHEATRE_SLNO, GEN_THEATSLNO and GEN_SUR_SLNO. None of that is pinned down. The sibling test classes are gaining the same kind of checks for bed shifts, RMALL, cross visits, doctor transfers and room blocking, and the theatre should match them.

I add one fact, `BlockRescheduleAndSurgeryTakeTheYearsNextSerials`, that runs the three operations in order. It starts from a clean page and empties blocktheatre, theatbook, theatbookresourcesdetl, patsurgpostreq, applog and patsurgery. Those are the tables these paths probably touch, so the numbering starts from a known state. I insert one existing booking under the current year, hospital "01" and sequence 000005. This gives the reschedule something to move. It also means the expected new booking number is 000006, so the test shows the serial continues from what is already there and does not restart.

I combine the three operations into one test rather than writing three. They share the same setup and the same booking. The reschedule needs the seeded booking, and the surgery entry refers to the same patient, theatre and surgery code. I also considered reading the numbers back through the BLL's own read methods. Instead I query the tables directly with `TestDb.Rows`. That checks what is actually stored, which is the point of a numbering test.

The assertions pin the details that matter. The block row's blk_slno is the current year, then "01", then 000001. The booking copied under the new number carries the new table OT3. Its tbc_resch_tbslno points back to 000005. The original booking has tb_cancel set to 'Y', so the reschedule both copies and cancels. For the surgery entry I assert `entry.SR_SLNO` equals `SurgeryDay.Year & "01000001"`. I use `SurgeryDay.Year` and not `Date.Today.Year`. The surgery number probably takes its year from the surgery date, while the block and booking numbers follow today's year. Writing it this way keeps the test honest if `SurgeryDay` falls in another year. I also look up patsurgery by that serial to confirm the row exists with sr_code SR1.

One edge case is that `BlockUnblockTable` returns a Boolean and takes a mode. I pass Mode "N" for a new block and assert True. An unblock path is out of scope here. `RescheduleAppointment` takes the DTO, the new start time and the old booking number as separate arguments. I pass `SurgeryDay.AddHours(4)` to match the DTO's `BkFrom` so the two agree. The surgery DTO uses Char fields for IPOP and plan type, so those need the `c` suffix.

Finally, the class summary needs to mention the theatre block, the rescheduled booking and the surgery entry along with their serial sources, so a reader knows what the class now covers. No production code change is planned for this. If any assertion fails when I run it, I will look at that path's serial routine and the year it uses, rather than loosening the test.